Several helper methods in this aperture-commands class hold their working values in locals named num, num2, val, list and list2. These cover the shape parameter lookup, the wall-distance measurement, the cabinet extent calculation and the check for a tall cabinet sitting above an object. The comments around them explain the meaning, but the code itself does not, which makes the geometry hard to follow and easy to get wrong when editing. Please give these locals names that say what they hold. Every returned value and every side effect must stay exactly the same.

The methods here do their job, but their locals carry no meaning. The shape parameter helper reads a base value that defaults to -1.0 into num. It adds a positive "1_v" value and returns at once. Otherwise it either replaces the base with a positive "_v" value, when the base is below MinCabinetSize, or adds "_v" to it. MeasureWallDistance uses num for the cabinet extent, val for the offset off the back line, num2 for the top of the height band, list for the wall segments and list2 for the ray crossings. GetCabinetExtent calls the shift num, and the tall-cabinet check calls the object's top edge num. A reader has to lean on the comments to decode each one. Someone changing MeasureWallDistance could easily mix up list and list2, or num and num2.

The need is readability only, so I am renaming and nothing else. In the shape helper, num becomes dimension. In MeasureWallDistance, num becomes cabinetExtent because it holds GetCabinetExtent's result. val becomes backOffset because it is the negated normal applied to both ray ends to move them off the cabinet's back line. num2 becomes topZ because it is z plus the element height. list becomes wallSegments and list2 becomes crossings. In GetCabinetExtent, num becomes shift. That is slightly loose, since it can end up holding the virtual width when the shift is under 0.1, but the comment already describes that fallback, so shift still reads well. In the tall-cabinet check, num becomes topHeight, matching the comment about mounting height plus height.

The code also suggests a bigger cleanup. I could remove the repeated (RoomElement) casts, pull out the duplicated parallel-segment dot-product test, or rename segment2D2, point2D and the misspelled gloablPoint. I am leaving all of that alone. Pulling out the segment filter or touching the casts carries a small risk of changing behaviour, and it mixes structural work into what should be a pure rename. The spelling of gloablPoint and names like segment2D2 stay as they are to keep this change narrow. Renaming the 5000.0 ray length or the 0.01 tolerance into constants would also go past the scope.

On edge cases, each rename has to cover every use of the old name within its method, or the file will not compile, or will bind to something else. num appears in several separate methods, so its different new names never collide. In MeasureWallDistance, num2 is passed to DimensionsBuilder.GetSegments and list is added to in two separate loops, one over murals and one over a second segment source, so both Add calls must change. topHeight is used inside a long condition together with GlobalMountingHeight and the "- 1.0" tolerance, and that comparison must stay `>= topHeight - 1.0`. None of the new names clash with existing locals or parameters, and I have checked that no lambda captures them.

Nothing outside this file needs to change. These are all locals, so callers, signatures and the double.MaxValue "no wall found" return stay the same.

Tests only need to show that behaviour is unchanged. For the shape helper that means: base 300 with "1_v" 50 gives 350; a missing base with no "_v" gives -1; a base below MinCabinetSize with a positive "_v" gives the "_v" value. For GetCabinetExtent, a shift of 0 with virtual width 20 and carcase width 600 gives 620. For MeasureWallDistance, a cabinet with no wall within the 5000-unit ray still returns double.MaxValue, and a wall on each side still gives the nearest crossing distance.